The address form is out of step with the renamed contact address type enum. The two address types it explains are now called CarrierBillTo and CODRemitTo, not CarrierInvoices and BLRemitTo. The form should build again, and picking either type should still show the right description.

In cboContactAddressTypes_SelectedIndexChanged, the form reads the ID of the selected ComboItem. It then picks a description for lblContactAddressTypeDescription by comparing that ID against members of clsTFEnums.ContactAddressTypeID. Two of those comparisons use the member names CarrierInvoices and BLRemitTo. Those members are probably renamed to CarrierBillTo and CODRemitTo in the enum, so the old references must point at the new names. I assume the underlying integer values are unchanged, so the mapping from combo ID to text stays as it is. The explanatory strings also stay the same.

The description text for CODRemitTo still mentions a bill of lading's 'Remit To' area. Whether that wording still fits the renamed type is worth a separate look, but I'll leave the text alone here. I should search the project for any other uses of the old member names. A check should confirm that choosing each of the two types shows its existing description, and that other types still fall through to Case Else.